The worklist editor form in the GE InCell 2000 commands reads badly, and so does the code next to it. Several handlers copy a value into a throwaway local only to use it once: the cancel variable, the chosen protocol path, the annotation from the dialog, and a cast of the sender in the plate-count handler. The open and save handlers name a local in PascalCase as if it were a field or property. I want these cleaned up to match the naming used elsewhere, with no change in how the form behaves, so the file is easier to read and review.

The form has accumulated small oddities that make it harder to read than it needs to be. In the cancel handler, a local `Variable` is pulled out of `Core.Variables[_cancelVariable]` only to set `.Value = true` on it. The protocol picker stores `d.FileName` in a local `protocol` just to write it into `SubItems[1]` of every selected row. The annotation dialog does the same with `f.Annotation` and `SubItems[2]`. The plate-count handler casts `sender` to `NumericUpDown c` and compares the row count against `c.Value`. The open and save handlers each declare `string Filename`, which by our conventions looks like a member, not a local.

None of these is a bug. The work is purely about naming and removing needless indirection. I'll inline the single-use locals, read `nudPlates.Value` directly in the plate-count handler, and rename `Filename` to `filename` in both the load and save paths.

For the inlined dialog values, I should check whether reading `d.FileName` or `f.Annotation` inside the loop differs from capturing it once. Both are plain property reads on a dialog that has already closed, and nothing in the loop touches the dialog. So every selected item still gets the same text, which the comment about every selected plate getting the same file already promises. The cancel handler keeps its `ContainsKey` guard, so an unknown key still raises nothing, and `DialogResult.Cancel` is still set either way.

The plate-count change is the only one that needs a real assumption. Swapping `sender` for `nudPlates` is correct only if this handler is wired to `nudPlates` and to nothing else. That probably holds given the handler's purpose, but I'll confirm it against the designer file before relying on it. If another control shared the handler, this would silently read the wrong value. The `_loadingWorklist` guard and the shrink loop, `while (lsvWorklist.Items.Count > nudPlates.Value)`, keep their meaning: rows are still dropped from the end until the count matches.

In the open handler, renaming `filename` must cover every use. That means the assignment from the dialog, the `string.IsNullOrEmpty` check, and the `new WorklistCollection(filename)` call, so the rule of clearing rows only once a file is chosen holds. The save handler has the same three uses, ending at `File.WriteAllText`, and it still builds `content` from `SaveWorkList()` before the dialog opens. The collection class and the command parameter parser get the same kind of pass: dropping leading underscores from locals such as `_reader`, `_xml` and `_plateNumber`, and renaming `xtr` to `reader`. That keeps local naming consistent across the worklist code.

Since nothing should change in behaviour, tests should pin the existing behaviour. Cancelling with a known cancel variable sets it to true, and with an unknown key it does nothing. Picking a protocol or an annotation fills every selected row with the same value. Lowering the plate count trims rows from the end, and raising it appends rows numbered from the current count plus one. Dismissing the open dialog leaves the list intact, and dismissing the save dialog writes no file.